When a customer pays with points, the point discount shows in the order-change screen's point label, but the total ignores it. The displayed total and the amount recorded for a charge-account (kake) sale still reflect the pre-discount price. The point discount should be deducted before tax is worked out, so the total, tax and charged amount all match what the customer actually owes.

In the recalculation routine, when `_lblPoi_0` has text and `ShopData.S_P_Use` is "1", the If block is empty. The point amount is never read. `tempKin`, the base for tax, is built from `tempSyo` alone, or `tempSyo + tempWari` when the hasu rule doesn't apply. In the tax-included branch, `tempKei` is recomputed separately as `tempSyo + tempWari - tempHasu`. So even once the point value is read, that branch would skip it unless I point it at `tempKin`. I'll hold the value (negative yen) in a local `tempPoi`, default zero, and add it to `tempKin` in both the hasu and non-hasu branches. Then I'll make the tax-included total `tempKin - tempHasu`, so the discount is counted once and in one place. Keeping `tempPoi` apart from `tempWari` matters: the hasu path zeroes `tempWari`, and the point discount must not be dropped with it.

The same fix belongs in the new-order form's `curMizu`/`curTen`. The point entry dialog should also trigger a recalculation after it sets the labels. A test should assert that 1,500 with -200 points shows \1,430, and that the kake row records 1,430.